The dialog tests and the upload/server tests each keep their own private helpers for making a fresh database in a new data folder and for waiting until the background save finishes. These copies have drifted apart. The tests need one shared, consistent way to do both.

Right now the shared helper's UjDb only builds an OleDbAdatbazis at a path inside a new folder made by UjMappa. It does not change the working directory. The dialog tests have their own Db(), which sets Environment.CurrentDirectory and passes the relative "cucc.db". The upload tests have their own Db(), which also sets the directory but passes Path.GetFullPath("cucc.db"). The two Var helpers differ as well. The dialog version calls Join once on the UpdateThread. The upload version polls until the field becomes null, at most 100 times with a 100 ms sleep. Polling is probably the more reliable choice, because UpdateAllWT can start further work after the first thread, and Join only covers the thread that was captured. It also has a time limit.

I'm moving the working-directory behaviour and the full path into UjDb. The test.txt in the folder should keep uploads from happening. I'm adding the polling Var next to it and pointing both test files at Seged.UjDb and Seged.Var. The DialogTests Thread import becomes unused and can go. Existing tests that reopen "cucc.db" relatively still work because the working directory is the new folder. I should check other callers of UjDb, since the working directory now changes under them.